The pending-approver string for a job offer (Step_Str) lists mandatory approval steps that are marked as transfer steps even when they sit at or before the current step. Already-passed approvers can then show up as outstanding or be notified again. Step_Str should hold only the immediately next mandatory step plus mandatory transfer steps that come after the current step.

The filter for Step_Str keeps a row when it is mandatory and either Is_Trans is true, or Step equals cur + 1, or it is Is_Trans with Step greater than cur. The first branch, a bare Is_Trans check, already covers the third, so the Step > cur bound never takes effect. Every mandatory Is_Trans row is therefore kept wherever it sits, including steps at or behind cur. The comment above the filter says the same thing, "every mandatory Is_Trans step", which matches the code but not what a list of remaining steps should contain. The fix is to drop the bare Is_Trans branch and keep only the next-step check and the bounded Is_Trans check. I am not adding a new condition, because the correct one is already there. The comment also needs to say "after the current step".

Edge cases: a mandatory step at cur + 1 is still included whether or not it is Is_Trans. A non-mandatory Is_Trans step stays excluded, as before. If nothing qualifies, the string is still I''. NApprove_Str does not change. A test should build rows with cur = 2, with mandatory Is_Trans steps at 1, 2 and 4 and a plain mandatory step at 3. It should check that Step_Str holds only steps 3 and 4, in row order. Whatever reads Step_Str downstream probably deserves a quick look to confirm that nothing relied on earlier transfer steps being present.